The Android bridge wrappers in the `jalvoLia` namespace take needless detours. Each getter calls into the main activity, puts the result into a throwaway local such as `is_debug`, `is_test`, `is_ab`, `value` or `jo`, and then returns that local on the next line. That makes the methods longer than they need to be and clutters a part of the code people often read when debugging ad, Umeng and A/B test flags. I want these wrappers tidied so each one reads plainly, with no change in what they call or return.

Right now every Android-facing helper in this region has the same two-step body. `GetIsAdDebug`, `GetAdTestAndroid`, `GetUmTestAndroid`, the Umeng debug getter, `IsABTestAndroid` and `GetABTestAndroid` each fetch the activity via `GetMainActivity`. Each then calls a Java method (`getIsAdDebug`, `getIsAdTest`, `getIsUmTest`, `getIsUmDebug`, `isABTestKey`, `getABTestValue`), stores the result in a local and returns it. `GetMainActivity` follows the same pattern: it builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, reads the static `currentActivity` into `jo`, and returns `jo`. The locals carry no meaning beyond what the call already says, so they are pure noise.

My plan is to return each `Call<T>` or `GetStatic<T>` expression directly. The `activity` local stays, because it is what the call is made on. I am not collapsing `GetMainActivity()` into the call chain or reworking the helpers into one generic method. That would change the shape of the code more than this cleanup calls for. I am also leaving how the `AndroidJavaClass` and `AndroidJavaObject` instances are created and released exactly as they are, so no lifetime or disposal behaviour shifts. The Java method names and argument order (`key, value` for `isABTestKey`, `key` for `getABTestValue`) must stay identical, since a typo there would only fail at runtime on device.

Behaviour is unchanged by construction: the same calls in the same order, with the value passed straight through. No other files change alongside this one. A device-side check should confirm that the ad, Umeng and A/B getters still return the flags and strings the activity reports.